Users can see which folders and files on a box have a public link, but the app gives them no way to end one. They want to remove a public link from within the app and see the box's link list update.

This model keeps the public links in pathToObjDic, keyed by path and guarded by a lock on that dictionary. It can already reload a box's links through updateList(uuid), but nothing lets a caller ask whether a path has a link or end one. I am adding hasLink, a locked ContainsKey check that the UI can use to decide whether to offer removal. I am also adding deleteLink, which reads the link under the same lock and then calls ZendafenAPI.deleteAnonymousSharedLink with its token outside the lock, so the network call never holds it. The callback then calls updateList(info.uuid).

I reload instead of removing the entry myself because the dictionary and its list are meant to change together. A fresh reload keeps both in step with what the box actually holds. The callback ignores the response, so the list reloads even if the removal failed. That is acceptable, because the reload still reflects the box.

deleteLink uses the dictionary indexer, so it throws if the path has no link. Callers should check hasLink first, and there is still a small gap if a reload runs between the check and the delete. The page command that calls these methods still needs a look. A test should cover three things: hasLink for a linked and an unlinked path, that deleteLink sends the stored token, and that deleteLink triggers a reload for info.uuid.